In the MIUI status-bar helper, the variable holding the reflected `setExtraFlags` method is named `extraFlagField`, which suggests a field rather than a method. The name should reflect what it holds so the reflection code is easier to read and maintain.

The MIUI branch looks up the `EXTRA_FLAG_STATUS_BAR_DARK_MODE` value by reflection. It then gets the `setExtraFlags(int, int)` method from `clazz` and invokes it on `window`. It passes the dark-mode flag twice when `dark` is true, and 0 together with the flag otherwise. The problem is only the name: the result of `GetMethod` is stored as `extraFlagField`. Right above it, `field` really is a `Field`, so a reader can easily mistake the method for another field lookup. I am renaming it to `setExtraFlags`, after the method it wraps, in the declaration and both `Invoke` calls.

This is part of a wider naming cleanup. The same pass covers `GetDeviceInfo`, the single-letter `A`, and misspellings like `loactionUriString`. Behaviour does not change: the same method, arguments, `result = true`, and the catch block stay. No new test is needed beyond confirming that the build succeeds and nothing else refers to the old name.